Two comments in the data services code have typos. The summary for adding an adapter to the collection says "add the the collection", and the comment above GetData says "first occurance". These should be corrected so the documentation reads cleanly for people maintaining or calling this code.

The XML doc comment on the method that adds an adapter under a given name describes its adapter parameter as "The adapter to add the the collection". That is a doubled word and should read "add to the collection". The plain comment above GetData(object caller, string key, object defaultValue) says it gets the "first occurance" of data, and that is a misspelling of "occurrence". Both are comments only. The wording of the first ends up in generated documentation and IntelliSense for that parameter, so it is worth getting right.

I am changing only the comment text. Signatures, the retVal logic in GetData and the region markers stay as they are, so behaviour cannot change. No test is needed beyond making sure the project still builds and the XML doc comment stays well-formed. It would probably be worth a quick search elsewhere in the project for the same misspellings, but that is a separate tidy-up.